Two methods in this Outlook view class each build a scratch DataTable called dtPostedData. One is the zip-code state check and the other is GetVertexGeoCode. Each table only holds rows of stateCodeDT that match a state filter. Nothing is "posted" anywhere, so the name is misleading and suggests the table comes from submitted form or web data. That makes the state lookups harder to read and review. The variable should be renamed in both methods so it describes what it holds. Behaviour must stay exactly the same.

In both places the code creates a new DataTable named dtPostedData and, when stateCodeDT is not null (and, in GetVertexGeoCode, also has rows), clones stateCodeDT's schema into it. It then copies in every row returned by a Select with a state filter. In the zip-code check the filter uses zipCodeState, and in GetVertexGeoCode it uses StateCode='…' with single quotes doubled. If the table ends up with any rows, the code reads the first one. That value is the trimmed StateCode in the first method and VertexGeoCode in the second. The name dtPostedData describes none of this. It is probably a leftover pattern from elsewhere, and a reader could reasonably think the data comes from a request.

I'll rename it to matchingStateDT in both methods. The DT suffix matches the existing zipCodeDT and stateCodeDT names, and "matching state" says what the table contains: stateCodeDT rows that match the state filter. I'm keeping the rename purely local. I could also drop the intermediate table and read rows[0] directly, since the clone only ever serves to take its first row. That would change structure rather than naming, though, and could differ subtly in behaviour. So I'm leaving it for a separate change.

Both variables are method locals, so nothing outside these two methods can refer to them and no other file needs touching. I do need to catch every occurrence in each method: the declaration, the Clone assignment, Rows.Add, the Rows.Count check, and the Rows[0] read. A missed one would either fail to compile or quietly point at a different variable. Behaviour does not change, so no new test is strictly needed. Existing tests, or a quick check that GetVertexGeoCode returns the same code for a known state and an empty string for an unknown one, confirm nothing moved.